Every grid control (department, category, ship, field, bank, payment, company, position, in-charge, currency/forex) repeats the same two-line workaround for Mono's DataGrid crashing on an empty list. I want that behaviour defined once and shared, so the grids cannot drift apart and later fixes land everywhere.

Today each grid, after binding its DataView with AllowNew turned off, sets Enabled to whether the view has any rows. If the grid still contains the focus once it is disabled, it calls FindForm.SelectNextControl to pass the focus on. The reason sits in comments that are copied into each class. Mono's DataGrid keeps its current cell on a row 0 that does not exist and ends the program on a key. It also leaves the focus on the disabled grid's hidden cell editor. Ten copies of the same lines and comments are a maintenance risk.

I plan a friend module whose routine takes the grid and its view, so each fill method ends with one call. I prefer this to a shared base grid class because the classes already derive differently and a base class would touch far more code. The logic itself stays as it is. Enabled still tracks Count > 0, and the focus only moves when ContainsFocus is true. A test should check that an empty view disables the grid and moves the focus, and that a non-empty view leaves it enabled.